The CitiesV2 compatibility code keeps the other mod's assembly in a local named `ours`, which suggests it belongs to this mod, but it is CitiesV2's. The name should say what the variable holds so the interop code can be read without confusion. Behaviour stays unchanged.

In Apply, the code looks up the loaded assembly named "CitiesV2" and stores it in `ours`. It logs and returns if that is null, and otherwise reflects `RoomLoader.LoadRoom` and `BuildingLoader.Postfix` from it. The trouble is the name. `ours` reads as this plugin's own assembly, and it also clashes with the `ours` list of movable rows in the shop sort code. I am renaming locals across the project to say what they hold, so here the name becomes `citiesV2`. That matches the assembly name being matched and the [CITIESV2] log tag.

This is a rename only. The lookup, the null return with its "not installed" message, and the reflection flags all stay the same. Every use of the name is in these few lines, so nothing else in the file has to follow. A test would pin down the outcome: when CitiesV2 is absent, Apply logs and returns. When it is present, both methods are resolved and patched exactly as before.